When the schema of a report drops a property, another property whose saved layout was placed after it no longer appears on the layout page. Its saved caption and checked state seem lost, and the user cannot get the property back. Properties with a saved layout should always be listed, in their saved order where possible, with their saved caption and checked state.

The layout page builds the list in two passes. The first pass loops over positions i from 0 to document.PropertyTypes.Count - 1. For each position it shows every property whose saved layout has OrderID equal to i, using the saved Caption and IsChecked. The second pass shows only properties with no layout at all. Suppose Line had Product at 0, Price at 1 and Quantity at 2, and the schema then loses Price. Only two positions remain, so Quantity's OrderID of 2 never equals any i, and the second pass skips it because it has a layout. It drops out of the tree, as the old comment admits.

One fix would be to collect unmatched properties and show them in the second pass. That means tracking which ones were already shown. A smaller fix is to widen the match: at the last position, also accept any OrderID greater than i. Caption and checked handling then stay in one place. If several properties overflow, they all land at the last position in document.PropertyTypes order. I also need to update both comments. A test should pin down that the layout shows "Product;Qty (off);" and that the saved caption "Qty" is unchanged.